After panning the camera with the keys, a mouse swipe across half the screen no longer turns the view by the expected amount. Key panning leaves the pan angle unwrapped and out of step with the swipe's start angle. A swipe should turn the view the same amount regardless of earlier key panning.

Right now the key-pan path in CameraPan just adds panAmount to m_panAngle and never wraps it, so after key turns the angle can leave 0..360 until the next swipe. The swipe logic probably assumes it only ever has to wrap once, which breaks when the angle has already drifted. m_startPanAngle also stays fixed while keys move m_panAngle, so key panning during a swipe is lost or shows up as a jump. I'll wrap m_panAngle with Mathf.Repeat on every key step and move m_startPanAngle by the same wrapped amount. That keeps the swipe's offset from its start consistent. Wrapping only when a swipe begins would still leave the mid-swipe case broken.

For the test, I'll extend the swipe theory with a key-hold duration parameter. It holds "Pan View Left/Right" before the swipe, then expects the camera's starting yaw plus the turn, modulo 360. The no-key cases stay at 50 and 310 degrees (inverted). The new case adds key turns first. Key holds are time-based, so I'm loosening the assertion precision from 2 to 1 decimal places.